Puzzle faces for force 5 and up are meant to be named by the force, but they come out of a seeded random generator, so no one can design a puzzle against them. I want fixed, designed faces, no board that opens already smiling, and puzzle one reliably clearable.

Today AddFace, for force 5 and up, seeds a System.Random with the force. It draws the quad order, the eye count, the curve count and the curve rotations from that generator. The result is deterministic, but it is opaque: I cannot see or choose which face a force gives. The output of a seeded System.Random is probably not guaranteed to be the same across runtimes either. So I am replacing that path with a table of explicit faces, indexed by force minus 5. Each entry gives all four quads as an eye, nothing, or a curve at a set rotation. Forces below 5 keep the plain Unity random path. The table has 28 rows, so any force above 32 would index past the end. The puzzle data still needs a look to confirm no force goes that high.

A test should pin down that puzzle one plays as designed. In this file I am adding that test. It opens puzzle 0 and drags cell (1,0) to (1,2). Three tiles should remain. It then drags (2,0) to (1,3). After that, every tile should be empty, moves should be 2, the screen should show Menu/W_5, and PlayerPrefs P0 should be 7. Alongside it, a rule test scans every level and every puzzle to make sure none opens with a smile.